The set of currently running tasks in this sequence class is held in a field called `runningTask`, singular, even though it holds many tasks. In the method that gathers running tasks, a loop variable also named `runningTask` iterates over that field, so the same name means both the whole set and one element. That is confusing to read and easy to get wrong when editing the loop. I want the field to have a plural name that says it is a collection. Behaviour must not change: same set semantics, same ordering of marking, removal and completion.

The class keeps a `HashSet<ITask>` of tasks in flight. Execute clears it. executeTaskAfter unions in every successor of the finished task before running any of them, so a synchronous completion cannot empty the set early. The completion handler removes the finished task. CompleteIfNoRunningTask checks for a zero count. Abort takes a ToList snapshot of the abortable entries before aborting them. The field is named `runningTask`. In the running-tasks accessor, `foreach (var runningTask in runningTask)` shadows the field with the loop variable. C# accepts this because the iterated expression binds to the field before the local comes into scope. Inside the loop body, though, `runningTask` means the element, and a reader has to stop and work out which one is meant.

Renaming the loop variable alone would leave a singular name on a collection everywhere else in the class, so I'm renaming the field to `runningTasks` instead. The loop variable then keeps its natural name and the shadowing goes away. The field is private, so the rename stays inside this class. Every use of it has to change: the union into the returned copy, the foreach source, the Clear in Execute, the UnionWith in executeTaskAfter, the Count check, the Remove in the completion handler, and the Where/ToList in Abort. The comment in Abort that names the field should follow the rename too. Subclasses can only reach the protected `executedTasks`, which I leave alone. Any other code in the project that reaches the private field by name, such as reflection or serialization, still needs a check.

This is a pure rename, so no logic changes. The important points are the order of union-before-execute and the snapshot in Abort. I must not touch either one while editing nearby. Existing sequence tests should pass unchanged: parallel siblings that complete synchronously, re-running a sequence after Execute, aborting with tasks that complete synchronously, and the accessor returning a copy that includes tasks nested in running TaskSequence instances.